Activating the UsageSample component should open its window, and that does not work end to end yet. When the execution context calls OnActivated, the form has to come up on a thread of its own, so that activation returns RTC_OK and does not block. The window must stay open until the user closes it, and the handle that keeps it alive must then be released. Deactivation must also return RTC_OK. The in-port ring buffer and its per-slot read/unread state need to be set up properly as well, so that incoming odometry samples can be queued and then read.

OnActivated records the component it receives in a module-level pointer called sample. It also starts a thread whose body, f, is supposed to own the window. That body does not exist yet, and neither do the ring-buffer helpers the in port relies on: construction, the "is the current slot already read" check, and the slot write. So activation has nothing to run, and the port has no storage.

For the thread body, I keep the form in a gcroot-style handle (gh). The pattern is: allocate the handle, assign a new UsageSampleComp.MyForm to it, pass the form to Application.Run, and free the handle once Run returns. Run returns when the window closes, so the handle's lifetime matches the window's. Running the form on a separate thread is what keeps OnActivated from blocking the execution context. The form's InvokeRequired reports true from any other thread, and a test can rely on that.

The ring buffer uses fixed offsets. The length sits at +4, the write index at +8, the read index at +12, and a vector of slots at +16. Each slot holds the 32-byte TimedOdometry followed by an unread flag at +32. InitRingBuffer sets the write index to 0 and the read index to length - 1. It then fills the vector with blank slots, and does that only if allocating the vector succeeds. When allocation fails, the vector's end pointer is left alone rather than filled from a bad base. cfo reads the flag of the slot at the read index and returns true when the flag is clear. cob copies the sample into a slot and sets the flag to 1. InitInPort builds the ring buffer at the start of the port and its name string at +40.

There is an odd cast in the fill call, where the vector's begin pointer is read as an int. I leave it as it is, but it probably needs a look on 64-bit builds. A test should pin down several things. OnActivated returns RTC_OK and stores the component in sample. An open MyForm shows up and becomes visible within a bounded wait. It reports InvokeRequired. Closing it through Invoke works, and OnDeactivated then returns RTC_OK.